In the clothes shop, and in the wardrobe that uses the same icon grid, pressing down on a gamepad or keyboard doesn't reliably move the selection one row of clothing icons. Each row should hold four icons. Down should land on the icon directly below, so controller navigation through the catalog is predictable.

Right now the clothes shop canvas builder gets its grid with Ui.Child<GridLayoutGroup>(root, "Content") and leaves the GridLayoutGroup unconstrained. That means how many icons sit in a row depends on the cell size and the width of the content rect. The navigation that the icons' move handlers compute then depends on that flexible layout and not on a fixed row length. The wardrobe builder fetches its "Content" grid the same way, so both need the same fix. I'll put the lookup in one shared helper that sets FixedColumnCount with a constraintCount of 4 and call it from both builders. Copying the two settings into each builder is the alternative, but that invites the two grids drifting apart.

A test should open the shop with five hats in the hat catalog. The grid then holds the "none" icon plus five hats, so the first hat sits at index 1 and the fifth at index 5. The test sends a Down move event from the first hat and asserts that the current selection is now the fifth hat, one full row of four below.